Stages that are meant to use a limited or custom palette still get panels in arbitrary colours. This happens both when the board is first filled and when it is reshuffled. Panel colours should come from the stage's configured colour set, so each stage plays with the colours it is designed for.

Right now both the initial fill and the shuffle pick a colour with UnityEngine.Random.Range(1, COLOR_SET) and store that raw index directly into color_box and panelToColor. Separately, the stage setup builds panel_color_box, a mapping from slot to actual colour that cycles through the first colour entries for the slots from color_move onward. The picker ignores that mapping, so the stage's palette never takes effect. The fix is to treat the random number as an index into panel_color_box in both places. I'm keeping the random call itself and only adding the lookup, so the distribution over slots stays the same.

For this to work, COLOR_SET has to equal the stage's colour count plus one. The stage setup needs to assign it from color_move, so the exclusive upper bound keeps indexing valid, already-filled slots. Any other code that compares colours against raw indices 1..COLOR_SET probably needs a check. A test should confirm that every generated and shuffled colour belongs to the stage's palette.